XAMLIOModule no longer builds. Its Category getter and its class summary refer to Categories.None, but the Categories enum now spells that member in lowercase. The wrapper should compile again and still report the neutral "no category" value when it has no inner IIOModule.

When ioModule is null, the Category getter in XAMLIOModule returns Categories.None. Otherwise it forwards ioModule.Category. Elsewhere the Categories members are lowercase or renamed: catalog code now tests Categories.expansion, specialty, analog, digital and UPM. So the uppercase None member probably no longer exists, and this getter is one of the remaining references. The class summary lists Categories.None among the neutral fallbacks, so that text is stale as well.

The fix is a rename to Categories.none in both the getter and the summary. The null fallback and the forwarding stay as they are. I could return a cast zero or default(Categories) instead, but the named member keeps the intent readable and matches how the other neutral values are described. I still need to search the project for other uses of Categories.None. A test should check that a module with no inner IIOModule reports Categories.none and that a wrapped module passes its category through unchanged.